The Settings form code carries names that make it hard to read and search. The load handler still has the designer's default name Form1_Load, not one tied to the form. Two constants are misspelled, "Seperator" and "Blankr". The clipboard-row routine uses the opaque locals iMnelected and begini for the selection count and the data index. The same kind of cleanup is going on across other forms. What is wanted is clear, correctly spelled names that say what each item holds. Behavior must not change: the same values, the same event wiring, and the same copy/cut/delete results in the grid.

The Settings form's InitializeComponent hooks Load to Form1_Load. That handler reads the settings file into _settingsData and builds the grids. The name is left over from designer defaults and gives no hint of which form it belongs to. That gets confusing, because other forms in the project probably have handlers of the same name. I want the handler named after the form, Settings_Load, which matches how the YearlySchedule and SplashScreen handlers are being renamed.

Two constants are misspelled. _repPriorityLevelSeperator is the ">" used to join the AUX/CM/BGM labels in every branch of the priority switch. _cmBlankrOffSetting is the byte 0 that pairs with _cmBlankOnSetting and the _bgmBlank pair. Both are private const fields of this form, so renaming them means updating their declarations and each use in the same file. The uses are the seven switch arms for the separator and the CMBlankInterval case label for the blank setting. Their values stay ">" and 0. Any reference I miss will stop the build, not change behavior, so the compiler acts as the completeness check.

The clipboard routine is where renaming helps most. iMnelected first holds gridSrc.Selection.Count, which is used only to bail out on an empty selection. After that it is reassigned to selectRows and drives both the ClipboardRows size and the loop bound. begini is the data index computed as ndx + (startRow - 1). The grid row that goes with it is begini + 1, because grid row 0 is the header. I'll call them selectedCount and dataIndex. selectedCount still holds two different things at different points, but the existing comment already explains the reuse. Splitting it into two variables would be a logic change, and I want this pass to be a pure rename. I'm also leaving index and ndx alone, since they are readable enough.

The edge cases to protect are all in that loop, and a rename must leave each of them exactly as it is. The dataIndex >= 0 guard must stay. Rows[dataIndex + 1].Select must keep the +1 offset. The PRType empty check must still skip blank rows. The index counter must keep clipboard slots packed. DEL must still skip creating a new _clipboardData, and non-COPY modes must still blank all eight fields and call SetDirty(true) before refreshing. I'll do the substitution on whole identifiers so the arithmetic is copied verbatim and no GetValue or SetValue call ends up mixing the old and new names.

Other code also has to change. Because the handler is private and wired only in InitializeComponent, the rename touches just the += line and the method itself. Still, I should search the project for any other reference to Form1_Load in this class, such as a designer .resx or a manual call. The related files get the same treatment: YearlySchedule's handler and its _monthsInCalendar constant, the step grid's _refGrdSteps field, and SplashScreen's tmrSplash_Tick. Each is a self-contained rename.

For testing, the main thing is that the build succeeds and behavior is unchanged. The Settings form should still load and enable its grids, which proves Load is still wired. The device priority field should still show the three labels joined by ">" for each priority value, including the default arm. A CM blank value of 0 should still show the OFF text. In a grid, copying a multi-row selection with unselected or empty rows inside the range should fill only the selected non-empty rows, packed from slot 0. A cut should blank the source rows and mark the form dirty. A delete after a copy should leave the earlier clipboard contents ready to paste.